The kernel's component holder never sets up its parts: the features validator, the licence manager, help-file support and the job-section manager stay empty. The managed kernel now creates this holder at startup and needs help files copied when the active view changes.

Right now KernelComponents only declares its fields: featuresValidator, licenseManager, and the native pointers m_pTormeraHelp, m_pJobSectionManager and m_pGlobalDownloaderSP. Nothing sets them. ManagedKernel's constructor is about to call new KernelComponents(). Its Shutdown disposes kernel.featuresValidator, and onActiveViewChanged wants to copy help files for TormeraView.Instance.ActiveTormeraView. All of these would hit null members. So I give KernelComponents a constructor that builds one FeaturesValidator and assigns that same instance to licenseManager. FeaturesValidator implements both IFeaturesValidator and ILicenseManager, so a second object would allocate a second native licence manager for no reason. The constructor also allocates CTormeraHelp and CJobSectionManager with NativeHeap.New.

The kernel reaches the help object through a small public CopyHelpFiles(eTormeraViews) wrapper instead of touching the raw pointer. I also add a private cleanupGlobalDownloader that deletes m_pGlobalDownloaderSP only when it is non-null and then nulls it. Calling it twice must not free the pointer twice. Who calls it, and whether the help and job-section pointers get released on teardown, still needs a look. Tests should pin down that featuresValidator and licenseManager are the same instance, that CopyHelpFiles forwards the view it is given, and that repeated cleanup is harmless.